The batch acquisition form no longer builds. Shared state has moved off `MainProcess` (the `MainThreadControl` member is gone), and the name `MonitorMain` is now ambiguous at this call site. The form needs to compile again and keep launching monitor and download runs for the selected addresses.

The monitor handler takes the first selected address and constructs `MonitorMain` with the package. The download handler passes `MainProcess.FunctionBehavior` and `MainProcess.MainThreadControl` to `DownloaderMain`. Elsewhere, `MainThreadControl` callers now read `MainProcess.mtNetLibrary.MainThreadCulture`. The catalog form now hands this form `MainProcess.mtNetLibrary` in place of `MainProcess.MainProcess.OnlineManager`. So the old member reference here breaks.

For the monitor, I qualify the type as `Monitor.MonitorMain`. That resolves it against the `Monitor` namespace instead of whatever else now binds the bare name, and it avoids shuffling the `using` directives. For the downloader, I pass `MainProcess.appInfo`. This assumes `DownloaderMain`'s constructor takes that type in its third slot, which I still need to check, along with how it uses it, probably for culture or app settings.

A test should open the form, run both the monitor and the download paths against a selected address, and confirm that one timestamp still covers the whole batch.